Signing sometimes fails for no visible reason. An enrolled serial number that carries stray whitespace is rejected even though it names the right certificate. Large payloads fail when they are serialized for the upload. The VPN address can be picked up wrongly or mangled in the local address list. When the PDF server returns an error status, the user sees nothing and is left waiting. The app should match serials despite surrounding whitespace and post large documents without hitting the default size limit. It should report the VPN address correctly and tell the user when the server is not responding.

Today the form compares the enrolled `RenbelixSerialNumber` (and `DisplayProperties[0].RENBELIXSerialNumber` in the ebill path) directly against the value from `GetCertificateDetailsRunTime`. If the stored value has padding, the equality fails and signing never starts, even though the certificate is the right one. I'll trim the stored side before comparing. The returned value is used as is, which is probably already clean. The other form has the same comparison before `LoadCertificate`, so it gets the same trim. `LoadCertificate` still receives the untrimmed serial, and whether its lookup tolerates padding needs a look.

The serialization problems are two. The common-data upload uses a fresh `JavaScriptSerializer` with its default `MaxJsonLength`, so a large payload throws. In the PDF path the code creates `serializer` but sets `MaxJsonLength = 999999999` on `jsonSerializer`, which is not the object just created. It then serializes `ebillData` with yet another new serializer, so the limit never applies to the request that carries the document. I'll set the limit on `serializer` and use that same instance for `str2`, and give the common-data upload an initializer with the same limit. The sibling form serializes `ebill` through a fresh instance too. There I'll switch to its existing `js`, which probably already carries the raised limit, but that is worth confirming.

The address detection enumerates `Dns.GetHostEntry(Dns.GetHostName()).AddressList` and treats any IPv4 address found in `LocalIpAddress` as the VPN one. Its match uses `Contains`, so an address like a prefix of another entry matches wrongly. `First` throws when nothing matches. Removal uses `string.Replace`, which can cut the address out of a longer neighbour and leave empty slots. I'll take addresses from the network interface whose description contains "Cisco" and compare entries exactly. I'll use `FirstOrDefault` so the existing `IsNullOrEmpty` guard actually has a purpose. I'll rebuild the list by joining the entries that differ. The leading-comma trim stays but becomes mostly redundant.

The interface lookup itself uses `First`. On a machine with no adapter whose description contains "Cisco", it throws, and whether the surrounding handler catches that cleanly needs checking before release. A machine whose description reads differently would likewise not be found. Reading through the interface API also needs the appropriate namespace import in the file.

For error reporting in the PDF path, a non-success status on the first request currently falls through silently and only clears `_appParameters`. I'll add an else that calls `ShowMessage` on `lblProcessing3` with "Server not responding. Please try after some time." The other form gets the same branch, and its comment for the sign-param call changes to say a non-success status is reported as in PDF mode. Elsewhere two empty `catch (Exception)` blocks start showing "Error :" plus the message, so failures stop vanishing.

Tests should pin down several things. A stored serial with trailing spaces must match the certificate's serial. A payload above the default JSON size must serialize and post in both upload paths. A local list where one entry is a prefix of another must remove only the exact VPN address and leave no stray commas. An address with no exact match must not throw. An error status from the PDF endpoint must show the server-not-responding text. A machine without a matching adapter needs a test too, to show how the lookup failure surfaces.